The EA Studio view model no longer matches the data it receives from the backend: expert advisor source is non-nullable, backtest results report the trade count directly, and debug state exposes its own log lines and a finished flag. The view model should build against these types and keep loading source, logging backtest summaries and ending debug sessions correctly.

The view model still assumes the older shapes. It null-coalesces `ea.Source`, reads `r.Trades.Length` as if trades were an array, and in `ApplyAsync` it dedupes `state.Console` by `Sequence` against the highest sequence already shown. It also ends the session whenever `!state.IsPaused`. Since nothing else is changing, the types these members come from probably already have the new form: `Source` non-nullable, `Trades` a count, and `DebugState` exposing `Log` and `Finished`. So I only adapt this file. I drop the `?? ""`, interpolate `r.Trades` directly so the message still prints a number, and append every entry in `state.Log`.

The tricky part is the log. There is no sequence number to filter on any more, so I am relying on `Log` probably holding only the lines produced since the last step. I still need to check that, because otherwise lines repeat in `Console`. The end condition also becomes explicit. Using `Finished` means a running but unpaused state no longer tears the session down early. A test should feed two successive states and assert that `Console` holds each line once and that only a finished state calls `EndSession`.